In the SAR export code, the local variable holding the " Mangler" placeholder is called sCustomerCompanyLicenceNumber. It has nothing to do with a licence number, so readers are misled about what gets written. It should be named for what it really holds: the text used when the employee count is missing.

When the CVR box is filled, the code puts " Mangler" into a string local named sCustomerCompanyLicenceNumber. It then reads DatahubSummaryDto.NumberOfEmployees into a long? and uses that placeholder as value when the count is null. The surrounding comments already describe it as the text written in place of a missing employee count. Only the name disagrees, and it points at licences or company numbers, which invites someone to reuse it wrongly. I am renaming it to sMissingEmployeeCount to match its real role. I am keeping it a local and not making it a constant, because this is purely a naming fix.

The behaviour must stay identical. The declaration, the assignment and the single read in the else branch all change together, and no other file is touched. The leading space in " Mangler" stays as it is. A test would check that a null employee count still produces " Mangler" after "1 1" and that a value like 12 still produces " 12".